Saving a Р12003 application writes the wrong output. It should produce the FNS export file, and that file must reopen with Лист А and Лист В filled in. The kind's export assembly also holds a 5.03 schema type under the "_503" name that is not an export. Save picks that type up and then falls back to the object's XML instead of using the real export.

Today Save takes the document code without its first character and asks the IxmlF assembly for "Export…_503.Файл". Only if that comes back null does it try "Export….Файл". After that it checks IxmlF.IsAssignableFrom once, on whichever type it got. For code 028 the "_503" type exists but is a plain schema type, not an IxmlF. The lookup stops there, the assignability check fails, export is treated as absent, and the real "Export028.Файл" is never tried. The fix is to try both suffixes in order and keep the first type that both exists and implements IxmlF. The "_503" preference stays for kinds where it really is an export. Codes of length 1 or less still yield null.

The test should be a Р12003 save-and-reopen. It fills Лист А and Лист В, checks that the written file (read as 1251) contains КодСФРД="Р12003", and checks that reopening restores the ОГРН on Лист А and the surname on Лист В.